The CAPF client mishandles the per-device keystore and decrypted data. Decrypted payloads are sent at the buffer's full allocated size, which can include trailing bytes that decryption never produced. The keystore is opened from a path that ignores the user and instance, so different users or instances collide on one file. It is also unlocked with a fixed literal instead of the configured keystore password. Each of these should behave correctly.

In the decryption path, the cipher output buffer is allocated with `getOutputSize(bytes.Length)`. That is an upper bound, and it can exceed what `update` plus `doFinal` actually write. The code already computes `num3` as the real count and even logs it. Yet the whole `array` goes on to be sent, so the peer can receive trailing zero bytes. The comment above it says as much. I'll shrink `array` to `num3` right after computing it with `System.Array.Resize`. That keeps every later use of `array` correct without hunting for each consumer and passing a length alongside. When the sizes already match, the resize does nothing. I'll also reword the comment so it describes the new behaviour.

In the certificate lookup, the keystore path is built as `certificatePath` plus `keyStoreName`. `userName` and `instanceID` are fetched just above but never used for it, so every user and instance reads the same file. I'll append them with `-` separators, which means the code that writes the keystore probably needs the same naming, and that still needs a look. `keyStore.load` is currently given the literal `"<keystore-password>"` as its password. I'll pass `this.keyStorePassword` instead, after checking that the field is a char array and is set before this runs. Tests should check three things: the decrypted output length equals `num3`, the path includes the user and instance, and a keystore saved with the configured password loads.